After a file is edited, a receipt is recorded, or a file is returned, the members window loses its place. When members are listed by register number, a member with several files has one row per file, but after a reload the first of her rows is chosen instead of the file being worked on. The documents list also jumps away from the chosen file. A user who edits or pays on a member's second file should still see that file chosen, in both list views, so the next action does not land on the wrong file.

Today RefreshMembers remembers only the member row's PersonID and chooses the first row with that PersonID after rebinding. In the by-person view that is enough. In the register-number view one person has a row per file, so the first matching row may be a different file. The document-and-transfer refresh is hooked to RefreshDocuments alone, so the member grid is not reloaded when a file changes, and the documents grid is rebound without restoring the chosen file. A receipt probably goes through the same refresh, since it changes the file's figures, and that is why the chosen file slips away after AddPayment.

I will point RefreshDocumentAndTransferDelegate at RefreshMembers, both where it is subscribed and where it is unsubscribed, so one path reloads everything. In RefreshMembers I capture the selected member's PersonID and the selected document's DocumentID first. When the member table has a DocumentID column, which is the register-number view, I choose the row for that file. Only if that fails do I fall back to PersonID. After RefreshDocuments I choose the same DocumentID in DocumentGrid. Choose has to return whether it found a row so the fallback can work. It also has to skip DBNull values, because in the register-number view a member with no file probably has an empty DocumentID, and Convert.ToInt64 would throw on that.

One side effect is intended. After ReturnCmd_Click, the returned file's row now belongs to the previous owner, so that row stays chosen with علی's name on it. The existing test has to assert this and then pick مریم explicitly before checking that her documents grid is empty. A new test should pin down three cases with a member holding files 102 and 201. In the register-number view, a receipt on 201 keeps 201 chosen in both grids, and an edit of 102 keeps 102. In the by-person view, after an edit of 201 picked among her files, the member stays مریم and the file stays 201.